Resource counts and money amounts are written to the save file as plain numbers. They should be written in obscured form instead, and a game that loads the save must still see exactly the same values, shown correctly in the UI. Many tests check these amounts by reading raw numbers from the save JSON, which will stop working once the stored form changes. Those tests still need to check the real in-game amounts (resources, per-continent money, ability cooldowns). There should also be coverage showing the values round-trip while the raw file no longer holds them in plain form.

In this file, the chest, ability-timer, bit-chest and daily-reward tests read `save["_resourceCount"]["moonbit"]`, `["bow"]` and `["silvermoontoken"]`, and `save["abilityCooldowns"]["instant_ordering"]`, straight out of the newest save's JObject. Other test files do the same with `_moneyTypes["continent1"]`. Once `_resourceCount` and `_moneyTypes` are stored obscured, those raw integers and doubles stop being the in-game amounts, so every such assertion fails even when the game is right. I'm probably moving `abilityCooldowns` the same way, so all typed save fields are read consistently.

I could teach the tests to decode the stored form themselves, but that copies the game's encoding into test code and drifts whenever it changes. Instead I load the newest save through the game's own path. A helper in the shared runner calls `CoffeeRecord.ListRecords()`, feeds the file to `SaveData.LoadData`, and returns `SaveData.Instance`. The tests then index `_resourceCount` by `ResourceType`, `abilityCooldowns` by `AbilityEnum`, and `_moneyTypes` by continent id. That helper replaces the shared singleton, which is probably harmless here since each test has already finished running the game before it asserts.

Fields that aren't obscured, such as `recordList`, `NumDailyRewardCollected`, `deliverySlots` and `lastShopID`, stay on the JObject, so some tests hold both views. One edge case: a test asserting the moongem entry is absent used `Assert.Null` on the JSON token. It now needs `ContainsKey` on the loaded dictionary. A new test should set moongems to 80 in a save and run the game. It then checks that the UI shows 80 gems and 10 cash, and that the raw JSON holds neither 80 nor 10.0.